On the Use screen, pressing Enter in an empty Batch box opens a list of the product's batches. When the product has no stock batches, that list is empty, and pressing Esc on it should simply close it. The screen should stay open with Batch and MRP still blank, and nothing should fail. When the product does have batches, the list should take the keyboard focus as soon as it opens, so the user can pick a batch straight away.

Today the Enter handler fills gridBatch and makes cmdVisible the form's CancelButton, but it leaves the focus in txtBatchNo. That means the arrow keys and Enter still go to the text box, not the list. The deeper fault is in gridBatch_CurrentCellChanged. It guards only CurrentRowIndex >= 0 before it indexes the DataTable's Rows. On an empty table the grid can probably still report row 0 as current, for example while closing or refocusing on Esc. Then Rows(0) throws, and that error likely surfaces to the user or breaks the screen. I'll read the DataSource into a DataTable once and also require CurrentRowIndex < dt.Rows.Count. I prefer this to special-casing Esc or the empty list where the list is shown, because any path that moves the current cell goes through this handler. That covers clicks on empty lists as well. After showing the list I'll call gridBatch.Focus() so a list with rows owns the keyboard.

The test should add a product with no batches, such as Bandage, and open its list through the Enter path. It should then send a real WM_KEYDOWN Escape through txtBatchNo.PreProcessMessage, the way the window system routes it. It asserts that the list is hidden and that txtBatchNo and txtMrp are empty. Finally it opens the list for a product that has batches, such as Paracetamol, and checks that gridBatch.ContainsFocus.